The test harness that drives the table designer's dialogs can only queue an answer for a dialog by its Form class. Mono's own print and file dialogs ("Print", "Save As") are internal forms that a test cannot name by type, so tests cannot get through 文件 → 打印, print to a file and check the output. Tests need a way to answer such a dialog by its window title, so printing after a preview, and preview after printing, can be covered.

Today `Designer` keeps its queued answers as pairs of a `Type` and an action. When the timer finds an open form, it looks up the first answer whose type `Is f.GetType()`, removes it and runs it. This works for our own forms and for `PrintPreviewDialog`, which a test can write as `Answer(Of PrintPreviewDialog)`. Mono's print dialog and its save dialog are forms of types a test cannot refer to, so the only handle on them is their caption. The tests I want press OK on "Print" with Print to file ticked, then fill in "Save As".

Adding a second list keyed by title would mean two lookups and an unclear order between them. I would rather turn the key into a predicate, `Func(Of Form, Boolean)`. The generic `Answer(Of T)` then becomes a type check, matched exactly as before and not by assignability. A new overload `Answer(title, act)` compares `f.Text = title`. The scan stays one `FindIndex` over `p.Key(f)`, so answers are still taken first-queued-first, and a dialog with no matching answer is left alone.

One edge case is that a title match is loose: any form that happens to carry that caption takes the answer. For the dialogs these tests use that seems acceptable. The tests should pin down that a print after a preview produces a PostScript file that holds the table text, and that a preview after a print still lays out its pages and does not print them.